The level-exit flow has no regression coverage. When the fox walks into a level's exit trigger, the game should record the next level and checkpoint in save slot 1, along with which party members have been collected, and then return to the Overworld map. When the exit is at the end of Level Three, the save should instead mark the game complete, set the checkpoint to the Wolf Den center, and load the Credits scene. I want an overworld test that pins both of these outcomes down, so that later changes to saving or scene flow cannot silently break progression or the ending.

The overworld test suite already builds small scenes by hand through World and Box helpers, then drives them with Host.Run and checks Host.Errors. Nothing there exercises LoadNextLevel. That component probably fades out through the "Black Screen" FadeScript, writes PlayerData through the save manager and switches scene, and that path is where progression can quietly break. I still need to check against LoadNextLevel how it chooses between the map and the credits. The test's expectations only make sense if an empty levelToLoad, or the Level Three scene, means the end of the game.

I want two scenarios sharing one setup, so I am adding a small helper that builds a level: the database, the fox at the origin, a black fade image with a short fadeTime of 0.25, and a LoadNextLevel box at x 10 with a checkpoint name and ID. A second helper runs long enough for the fade to clear and asserts that the Image is disabled. Only then does it teleport the player into the exit and run again. Teleporting is simpler than simulating input, and checking the fade first guards against the exit firing while the screen is still black.

To check the saved result, I read Slot1.fox back with BinaryFormatter from SavePath. I could query SaveManager state in memory instead, but the file is what a player would actually load next, so reading it is the stronger check. For party members I compare only the first three entries of partyMembersCollected, after setting members[1].inParty. This pins the mapping from inParty flags without depending on the total party size.

For the first scenario, the test loads "Level Two", adds a SaveManager, exits to "Level Three", and expects the Overworld scene. It also expects loadedLevelName "Level Three", checkpoint "- Den Entrance -" with ID 1, isGameComplete false, and the party flags true, true, false. For the second, the test loads "Level Three" with an empty target and expects the Credits scene. The save should then read "Level Three", "- Wolf Den Center -" with ID 9, and isGameComplete true. This shows the ending overrides the exit's own checkpoint values. Both runs must finish with no host errors. One open question is whether the SaveManager survives the scene load. Since the second half does not add it again, it probably persists across scenes.